When cashiering fees are paid on a building application, two extra follow-up steps still run after posting. One transfers payments out of the building, the other updates the installment log. Pay-fees should now only post the payments and fire the AfterPayFees agency event, so the payment result reflects exactly those steps.

At the moment the pay-fees method gets a result from Application.PostCashieringPayments and then adds TransferPaymentsFromBuilding(oResult) to it with +=. If that is still successful, it fires AfterPayFees through ServerApplication.InvokeAllAgencyEvents. After that it runs base.UpdateInstallmentLog, which is gated again on IsSuccess and replaces the result with a plain assignment. Because of this, any failure or side effect from the transfer or from the installment log decides what the caller sees, even though neither step belongs to posting payments. I am removing both calls and leaving the other pay-fees steps alone.

I am not gating these calls behind a flag. The aim is for them to stop running here, so I delete them. The comment needs to change so it mentions only the After event. TransferPaymentsFromBuilding and the UpdateInstallmentLog override probably have no other callers now, and I still need to check that. A test should confirm that a successful post runs AfterPayFees and that its result is the one returned, with no installment-log update and no transfer.